The profile version field is getting a new, non-integer type so that save versions are easier to name and track. Once it changes, the save-migration checks in ProfileManager.ReconcileSave no longer compile. Old saves must still be upgraded exactly as they are now.

ReconcileSave decides whether to migrate an old save by testing mCurrentProfile.profileVersion against 1. Two blocks do this, and both check "less than 1". For a version-0 profile, the first block sets each monster's mUID from its box index, and the second assigns each one a random number as a string. As I read it, the later assignment wins. The field's type is changing elsewhere, probably to an enum, and C# will not compare an enum with an int literal without a cast. So these comparisons break.

The smallest fix that keeps behaviour the same is to cast profileVersion to int at each comparison. The thresholds and the loop bodies stay exactly as they are. I could compare against a named value of the new type instead, but the cast avoids tying this old migration code to member names. It only works if the new type's underlying value for the old version is still 0, so I need to confirm the enum numbering before relying on it. Every other comparison of profileVersion in the project also needs a look. A test should load a version-0 profile and check that monster UIDs get reassigned and the profile is saved. It should also check that a profile at version 1 or later is left untouched.